Several column and beam rebar results come out wrong. On a rectangular column that is not square, the longitudinal bars on each face are spread over the wrong side's width. Starter bars in a footing do not stop at the footing's bottom cover. A beam that does not lie on the project origin gets a wrong section drawing in the beam form. A saved column template does not keep the second stirrup spacing, so reloading it brings back different stirrups. All of these should match the real geometry and the saved settings, and tests should cover them.

Start with the column bars. In `addLongitudinalRebars`, a row marked `sameOf` gets its array length as `Wl - 2 * coprifReal[2]`. `Wl` comes from `lp1`, which is the section loop the bar shape is drawn in. The bars, though, are spread along the shape's normal, and that runs across the other section. On a square column the two widths are equal, so the existing test, with a 30x30 column, cannot tell them apart. On a 40x30 column the grid runs over the wrong side. My fix is to pass the other loop into `addLongitudinalRebars` and take the width from it. That means the caller has to build `loops2` up front, not after the first loop pass. Then it passes `loops2[0]` when working on `loops1`, and `loops1[0]` the other way round. I keep `Wl` and `Hl` for the shape itself, since those really do belong to `lp1`.

Next, the footing depth. `getHfondazione` returns the footing's inner height plus the bottom cover, which overshoots. Then `getstretchCurvesFromRealPilastro` subtracts twice the cover from it, apparently to compensate. These two corrections fight each other, and the starter bars end up at a depth that is neither the footing bottom nor its cover. I want a single value that means "footing height down to its bottom cover". So `getHfondazione` will return H minus the cover, and the stretch code will use that value as it is.

The beam section drawing projects each point with `point.DotProduct(dirTrasversale)`. That is a position measured from the world origin, not from the beam. The current test has the beam along y = 0, so the error never shows. I will subtract `xyzOrigin` before projecting. To exercise this, I move the test beam to y = 500 cm and check the stirrup points against `Cm(500)` instead of zero. While I am there, I also drag the stirrup corner one centimetre off the cover corner and assert that the first curve's start lands exactly on the corner. That checks the drag still snaps once the drawing uses beam-relative coordinates.

For templates, the column export writes the stirrup level lines but not the spacing list. The import clears `lstLevelsStaffe` but never restores the spacing, so whatever spacing was in memory before stays in use. I will write one more line with the spacing after the levels. On import I will clear the spacing list and parse that line back, and fail the load the same way other bad lines do if it is not a number.

The test has to be strict enough that stale in-memory state cannot pass it. The round trip now sets two spacings, 100 and 250. Before reloading, it runs a different column job with 300, and the comparison skips the rebars that existed at that point (`done`), not `made.Count`. `Signature` gains the bar spacing, so a lost spacing changes the signature. I also assert that a five-position stirrup set at 25 cm on that column exists.

In the column test, the footing becomes 180x160x60 with 6 cm cover. Exactly four lower bars must reach −54 cm, and none may go below it. For every bar, the largest projection on its normal must fall between half the column side minus 4 cm and minus 3 cm. Using the normal's X component to choose 20 or 15 cm half-width is what catches a grid spread over the wrong width.